The placement validation rule calls validator methods and an event dispatcher whose names are unreadable hex-like strings. Anyone reading or debugging cube placement can't tell which call checks whether a placement is acceptable, which call works out why it isn't, or what gets notified on failure. Give these members meaningful names so the rule reads clearly. Placement behaviour must stay exactly the same.

Right now both methods in PlacementValidationRule take the ghost cube's current CubeTypeID, its finalGridPos as a Vector3, and its final rotation, and pass them to Validator.__n31c57494ba0bf0b3de44f858. If that returns true, the first method returns true and the second goes on to base.TryExecutePlacement. If it doesn't, the second method calls Validator.__n5d4cd67870a5e55152e6c44f to get an InvalidPlacementType and passes it by ref to aenj.Dispatch, then returns false. From the way they're used, the first Validator member answers "is this placement expected?", the second returns the reason it's invalid, and aenj is an observable that reports the failure. I'll rename them IsExpectedPlacement, GetPlacementError and invalidPlacementObservable to match those roles.

This is a pure rename, so control flow and arguments stay the same. The Validator declarations and the field declaration for aenj, along with every other caller, have to be renamed at the same time or the build breaks. I'll search the project for the old names. Any tests should only need to confirm that valid placements still reach the base placement and invalid ones still dispatch the error and return false.